The complex waveform terminal types are still taken from PFTypes in the analysis source-model nodes. They should come from SolvaNia instead, so every node draws these types from one place, consistently. Terminal identifiers, positions and usages must stay the same, because saved diagrams and aliases depend on them.

This node's required input, "L0" at (0, 5), is built with PFTypes.ComplexDoubleAnalogWaveformArray1D. Across the analysis nodes, the complex waveform types (the single waveform and the 1D array) are moving to SolvaNia, and the matching nodes switch those terminals over. I leave PFTypes.Error, Double and the other non-complex types alone. I swap only the type reference and nothing else. The comment here warns that the NotLocalized identifiers ("L0", "T0", "R0") are what AddParsedComponent matches saved terminals on and what the alias table is keyed by, so I must not rename them or move them.

What I still need to check is whether SolvaNia's type counts as equal to the old PFTypes one when saved diagrams are loaded and when wires are type-checked. If it does not, wires that already exist could break. A test should load a diagram that was saved with a complex waveform array wired to L0. It should confirm the terminal still matches, the wire stays valid, and L0 is still Required at (0, 5). The real-valued variants need no change.